The view that renders a model's rules as HTML fails or shows a bogus entry. The rules list always comes out one entry larger than the number of rules in the model, so an empty rule is rendered and its unset fields make the page blow up instead of showing. Rules with a missing tag, description or logic cause the same failure. The page should list exactly the model's rules and show missing fields as blank.

The code starts with a one-element `Definitions.Rule` array. For each Rule node under "DralaLiaModel/Rules/Rule" it parses a number from a child node into `nodes`. Whenever `rules.Length < nodes`, it grows the array to `nodes + 1`. So the array can end up one longer than the highest rule number, and a model with no rules still gets a one-slot array. The HTML loop then reaches at least one slot that was never filled. There it calls `.ToString()` on `Tag`, `Description` and `Logic`, which throws on null. A real rule missing one of those fields hits the same throw.

I'll start the array empty and resize it to exactly `nodes`, so its length matches the rule count. Before doing that I need to check where each rule is stored. If the code writes to `rules[nodes]` with a 1-based number, an array of exactly `nodes` would overflow, and the store index would have to be `nodes - 1`. That line still needs a look.

Separately, I'll drop the explicit `.ToString()` calls and concatenate the fields directly. String concatenation turns null into an empty string, so a missing field renders blank instead of throwing. This also covers rule numbers with gaps, where some slots stay unset.

Tests should cover a model with zero rules, with one rule, and with several rules. Each should check that the number of rendered rule blocks equals the rule count. Another test should use a rule lacking a description and check that it renders without an exception.